The four address-book assignment operations on the legal hub proxy (add an address book to a company or a user, and remove it from either) return their result as a StandardResponse that belongs only to the legal hub proxy. The main LanvaNix hub proxy already has its own StandardResponse. Code that talks to both services has to handle two look-alike result types, or copy one into the other. These four responses should return the main hub's StandardResponse, so callers can pass results around and check them the same way whichever service answered.

Today, the message contract classes AddAddressBookToCompanyResponse, AddAddressBookToUserResponse, RemoveAddressBookFromCompanyResponse and RemoveAddressBookFromUserResponse live in the LegalLanvaNix_Hub namespace. Each declares its result field as JalraRo.LanvaNix.ConnectedServices.LegalLanvaNix_Hub.StandardResponse, and so does the constructor that takes it. Each field carries MessageBodyMemberAttribute with the tempuri.org namespace and Order 0. The doc comment on AddAddressBookToCompanyResponse already calls this "the shared StandardResponse type", but the type is only shared within the legal hub proxy, not with the main LanvaNix_Hub proxy.

The need is plain: one result type across both proxies. The least disruptive fix is to retarget the field type and the constructor parameter in all four classes to JalraRo.LanvaNix.ConnectedServices.LanvaNix_Hub.StandardResponse. I keep these declarations fully qualified, as the surrounding generated-style code does. A file-level alias would hide which StandardResponse is meant, and a reader of the message contracts should see that at a glance. The client partial class is different. It has many method signatures that say StandardResponse, so a using alias at the top of that file, pointing StandardResponse at the LanvaNix_Hub type, is the cleaner way to keep its signatures short and consistent with these fields. The other option the code suggests is to keep the legal hub's own StandardResponse and add a conversion at the call sites. That keeps the duplication I want gone, and every new caller would need to remember to convert.

The risk is on the wire, not at compile time. The element name and namespace of each result field come from the field name and the MessageBodyMemberAttribute, and neither changes. But the child elements inside the result are read according to the XML type mapping of whichever StandardResponse class is used. If the LanvaNix_Hub StandardResponse declares a different XmlType namespace, or different member names or order, than the legal hub's class, the result will deserialize with empty or default members and raise no error. I need to compare the two classes' attributes and members before relying on this. If they differ, these four operations cannot simply share the type.

Other things still need a look. Any other operation in the legal hub proxy that returns the legal hub's StandardResponse should probably be retargeted the same way, so the proxy does not mix the two. Once nothing refers to the legal hub's own StandardResponse, it can probably go. If it stays in the same namespace as the client file, it will take precedence over the using alias inside that namespace, and the compiler would not report that. Callers that currently read results as the legal hub type will need to switch to the LanvaNix_Hub type.

The constructors keep the same shape: a parameterless one and one that takes the result and assigns it to the field. Only the parameter type moves, so callers that construct these responses with a result need the new type and nothing else.

A test should feed a captured SOAP response body for each of the four operations through the client's serializer and assert that the resulting AddAddressBookToCompanyResult, AddAddressBookToUserResult, RemoveAddressBookFromCompanyResult and RemoveAddressBookFromUserResult carry the expected member values, not defaults. A second check should confirm that each result can be passed straight to code that accepts the LanvaNix_Hub StandardResponse.